Applying a unit preset never tells the caller that it has finished. The request succeeds, but the completion callback is never called, so the UI waits forever. Parsing a preset's equipment check is also wrong. Slots are filled or left empty based on the wrong object. Only the last equipment's error levels and messages are kept, so warnings for the other slots are lost. Applying should report completion, and the check result should show every slot's equipment and every error.

The apply method posts to the preset's apply.json endpoint with an optional force parameter. Its success lambda is empty, so `completeCallback` is never called. Only `errorCallback` can ever reach the caller. The fix is to call `completeCallback()` inside the success handler. I'll leave `isForce` alone, since the existing comment says it is not read here. In the check parser, the six-slot loop tests `json.Keys.Contains("id")` on the top-level object instead of on `json["equipments"][i]`. That makes every slot decide the same way, whatever each entry actually holds. I'll test the entry itself, so a slot without an id gets a null and the six positions stay aligned.

The error lists have a related problem. `errorLevels` and `errorMessages` are cleared on every pass, so only the sixth equipment's entries survive. Clearing them once before the loop was possible. But `result` looks freshly built, so dropping the clears is probably enough, assuming it starts with empty lists; I should confirm that. The loop still reads "error_level" and "message" on every entry, so I should check whether empty slots always carry those arrays. A test should check several things. Applying a preset fires the completion callback. A response with a mix of empty and filled slots gives nulls in the right positions. Errors from several slots all appear, in slot order.